Several picture and cleanup commands on the ribbon do nothing or fail. The inline-to-floating and floating-to-inline picture buttons stop with an error before touching any picture. The floating-to-inline button and the remove-all-fields-and-hyperlinks button are not connected to their commands at all. The dialog launcher for wildcard find should open the enhanced find form. Users want each of these buttons to act on the current Word document and selection, so that picture layout and field removal can be done from the ribbon again.

ResetFormatting and 环绕图片转嵌入 both get Word through GetObject(, "") with an empty class name. That cannot resolve a running instance, so the call throws before the loop over Selection.InlineShapes or Selection.ShapeRange ever runs. We are already inside the add-in, so I will take the Application from AddInHost.AddInContext.ThisAddIn rather than binding to it through GetObject with a proper ProgID. That gives the very Word instance the ribbon belongs to, not whichever one COM returns. It also matches the approach the B-type conversion code elsewhere takes. The loops stay as they are, so an empty selection just does nothing.

The second problem is wiring. 环绕图片转嵌入 is a public Sub with no parameters and no Handles clause, and ConvertNumbersAndUnlinkFields has the right signature but nothing attached to it. I will add Handles 浮动图像转嵌入.Click and Handles 全文去除域和超链接.Click. VB's relaxed delegate binding accepts the parameterless Sub. I still need to check that the ribbon designer or startup code does not already subscribe either handler, because a second subscription would run the conversion twice.

ShowWildcardFind instantiates 通配符查找增强. The form the launcher is meant to open is probably the class strongFind, so that name has to match the actual form type. The same method relies on GlobalState.NativeMethods.FindWindow, and that nested declaration needs to exist in the support module for this to compile.

A manual test should cover three things: clicking each button changes the selected pictures, the field button converts list numbering to text across the whole document, and the launcher opens the find form once.